The IDE-level tests for the SEO Informer only check that the Tools command opens the window and analyses the active page. They do not cover the behaviour users actually meet. That includes the warning shown when no web project is open, keyword selection, and the stats and panels that follow an analysis. We want tests for jobs A1 to A10 that drive the IDE as a user would. That needs a few shared helpers in the test session.

Right now the session helper can open a page, find a tool window and poll until a condition holds, and the one test waits inline on `PageStats`. The new scenarios need three things it cannot do. The first is answering a modal message box, such as "Please open a web project first". Showing that box blocks the calling code, so the test has to respond from a timer that fires while the action runs. My plan is to record the forms already open, tick every 100 ms, and pick the first modal form that was not in that list. I hand that form to a handler once, then stop the timer after the action returns. The second is reaching controls nested inside the informer, like `TaskPaneTitle` and the `tblStats` table. For that I want a recursive search by type, optionally filtered by name. It should return Nothing rather than throw, so an assertion reports the miss. The third is folding the existing wait on `PageStats` plus `DoEvents` into one call that returns the control, because many tests repeat it.

There are edge cases. A dialog that opens and closes before a tick is missed, and the handler must close the form or the action never returns. The timer is not in a Finally, so an exception in the action leaves it running. That is worth a look. The tests then pin the message text, the page title, the selected keyword and the stats cell.